The map job tests check only the shallow surface of two features. The ore and treasure test never covers the timed refresh. It does not show that ores come back once the refresh period has passed, or that a pickup taken before then becomes available again. It also does not show that collecting a gem ore removes it from the menu. The activities test stops at the login award. It never checks the gem amount the award pays, and never buys from the props page. The wanted outcome is tests that cover these behaviours, so that regressions in refresh timing or shop purchases are caught.

Today Job14 opens the map with 3 gems. It checks that the ore menu's fourOreObjArr has length 4, taps a treasure box to get the not-enough-gems menu, then collects a gem ore. Last, it checks that the matching "has taken" sign is set for whichever slot that ore was in. That proves a pickup works on whatever state the session starts in. It says nothing about the refresh that the save data drives: the lastUpdateKuang year, month, day and hour prefs plus the per-slot taken signs. A broken refresh would pass, because a fresh session probably shows all ores anyway.

So I want Job14 to start from a known stale state. I set the last refresh to five hours ago, which is past the four-hour period the test name refers to, and mark pickup 1 as already taken. Then I expect the menu to come up fully refreshed, with every entry in fourOreObjArr non-null and GetHasTakenUpdateOre1Sign back to false. I compute the timestamp with DateTime.Now.AddHours(-5) and store all four parts, not just the hour. That keeps the test correct when the five hours cross midnight or a month boundary. The seeding has to happen before the scene reads the prefs, so it goes in a setup callback handed to OnMap. I still need to confirm that the helper runs such a callback before the map loads.

For the end of Job14, checking the taken sign for the collected slot was a four-way conditional that mostly restated the implementation. The more visible outcome is that the collected ore leaves the menu. I assert that exactly three entries of fourOreObjArr are still non-null. That relies on Unity's destroyed-object null comparison, which is what Array.FindAll with o != null gives here. Assert.All with NotNull is also stricter than the old length check, because a length of 4 passes even if slots are empty. While I'm in the test, I pull the repeated "oreOrTreasurePfb(Clone)" plus "#n" button naming and the productId lookup into small local functions. That way the box tap, the gain lookup and the ore tap all read the same way.

Job16 currently taps through the login award, then buys a packet on the first page. It asserts "(answered unpaid)" against the whole session output. That assertion could be satisfied by any earlier line in the output. The Tap helper appears to return the output of the taps it performs, so I assert on that return value to tie the message to the purchase taps.

I also want Job16 to check amounts. Starting it with a known gem balance, passed as OnMap(3, 50) the same way Job14 passes 3, lets me assert that claiming the award brings Gems to 60. Then I open the fourth activity page, buy and confirm. I expect GameDate.GetTotalBombNums() to be 3 and Gems to be below 60. I don't pin an exact price, because that lives in data this test shouldn't duplicate. I keep the existing close step and the check that the big-level show state returns to Normal, so the window still cleans up after a purchase.

Both tests are renamed to say what they now cover. Nothing outside this file should need to change, provided OnMap already takes the starting gems and a setup callback. If it doesn't, that helper is the one other place to adjust.